The dashboard widget control no longer builds against the current shared data library. The library now uses different names for the rights categories and the widget types, so every reference in this control is out of date. The control needs to compile and behave as before: each widget type still gets its icon and child control, and the delete button still appears only for users allowed to edit the dashboard. The rights check should match the one the dashboard page itself uses, so both agree on who may change the dashboard.

Today the control checks `SecurityHelper.HasRight(TopLevelCategories.DASHBOARD, UserRightCategory.CONFIGURE)` before wiring up the delete button. It then switches on `Type` using upper-case members such as `WidgetType.HOT`, `SCENE`, `ATTENDEE_SIM`, `RELAIS`, `SHUTTER`, `HEATING`, `DIMMER`, `MEMO`, `AUDIO` and `ALARM`. Each case hides `HasRightPanel`, sets a `tmi-*` icon class and adds a specific widget control to `PlaceHolderWidget`. The enums in the shared library now use Pascal-case members, and the category member is `Dashboard`, so none of these references resolve.

The dashboard page is being moved to the same library at the same time. It already uses `TopLevelCategories.Dashboard` and now checks `UserRightCategory.Edit` instead of `Editing`, and it filters with `WidgetType.Alarm`. That gives me the naming to follow. For the rights check in the widget, I use `TopLevelCategories.Dashboard` with `UserRightCategory.Edit`, the same right the page uses to hide `cfgBtn` and `addNewWidgetBtn`. I could look for a surviving "configure" member. But tying deletion of a single widget to the same right that shows the page's configure button keeps the two screens consistent. The comment above the check still speaks of configure rights. That wording is now slightly off, and I may want to align it.

Most case labels map directly: `Scene`, `Relais`, `Shutter`, `Dimmer`, `Memo`, `Audio` and `Alarm`. Three do not. The `HOT` case builds `widgetMeteo`, so it becomes `WidgetType.Meteo`. The attendance-simulation case becomes `AttendSim`. The heating case, which builds `widgetHeating` with the `tmi-heating` icon, maps to `WidgetType.Director`. That name is unclear to me, so I need to check in the enum that `Director` really is the heating member and not some other widget. If it is wrong, heating tiles fall through the switch.

That fall-through matters. For an unrecognized `Type`, nothing hides `HasRightPanel`, so the tile shows the not-enough-rights overlay over an empty area. A wrong mapping would therefore still compile and only show up at runtime as blank tiles. I also need to check that the underlying numeric values of the renamed members match what is stored for existing dashboard items. If they do not, saved widgets would resolve to the wrong case. I am not touching the body of any case, the icon classes or the JavaScript confirmation handling. The rename should change nothing beyond which enum members are referenced.

Other files also need updates to build. The page now fully qualifies `HouseBaseData.Helper.SunHelper` and calls `HBAlarmZone.FindAll(false)` positionally. The individual widget controls created in each case probably reference the same enums and likely need the same treatment, so I should look through them for any remaining upper-case members before building.

A test should pin down, for each `WidgetType` value, which child control and icon class end up in the tile. It should also confirm that `HasRightPanel` is hidden for every known type, with the heating type mapped through `Director` given explicit attention. A second check should show that the delete button is rendered for a user with `Edit` on `Dashboard` and removed for a user without it, matching the visibility of the page's configure button.